The in-app purchase script is hard to read and maintain. Simple operations are written in roundabout ways: string joins go through a runtime helper call instead of ordinary concatenation, and values are cast to the type they already have. A boolean is compared against a throwaway local that is always true, and literal numbers are wrapped in float casts. I'd like this class rewritten in plain, idiomatic C#, with exactly the same behaviour, especially the saved preference keys and analytics parameters, so that future changes to purchase handling are easier to review. This matches the cleanup being done across the other game scripts.

This class handles the purchase UI text, the "bought cookies" message coroutine, the failure message and the analytics gathering in GatherEventParametersIABPurchase. Functionally it works. But much of it is written in a form no one would choose by hand. String building goes through RuntimeServices.op_Addition. It is unclear why that helper is used when the operands are strings being joined. The local Hashtable named parameters is cast back to Hashtable on every indexer write. GameObject.Find is cast to GameObject, which it already returns. In Bought_Coins_Message a local bool a = true exists only to be compared with OBJ_T_BOUGHT_COINS_MESSAGE.active. The WaitForSeconds calls wrap the literal 1 in a float cast.

Each of these has a direct equivalent. The op_Addition calls become the + operator, and the dot-appending loop in the communicating text becomes +=. The redundant casts go away. The comparison against a becomes a plain test of .active, since comparing with a constant true is the same test. WaitForSeconds(1) relies on the implicit int-to-float conversion and gives the same one-second wait. I am keeping the edit mechanical. I am not restructuring the coroutines or renaming fields, because the aim is to leave behaviour alone and make the code readable, and a larger rewrite would mix two kinds of change.

The part that most needs care is the PlayerPrefs keys. Strings such as "times_purchased_" and "previous_times_purchased_" joined with transactionType are persisted on players' devices. If the concatenation produced anything different, purchase counts would appear to reset. With both operands being strings, + gives the same result as the helper, so the keys stay byte-for-byte the same.

The call that passes amount + purchase_type into GatherEventParametersIABPurchase needs checking. The method takes a string, so the sum has to be a string. If amount is numeric and purchase_type is a string, C# still concatenates. I probably should confirm the declared types anyway, so that the transaction type string matches what was sent before. The analytics keys ("Cookies", "Sugar", "Level", "TimesPurchasingThis" and the rest) stay literally the same, so the metrics passed to MetricsManager.instance.purchase_successful are unchanged.

The same cleanup is going through the other scripts at the same time. That includes dropping (bool) casts on Unity objects, where the implicit object-to-bool test means the same thing, and float literal cleanups. So this class should follow the same style. After replacing every op_Addition here, I still need to check whether anything else in this file uses RuntimeServices. If nothing does, the using directive that brings it in can go too. Otherwise the compiler will simply warn nothing, but it is clutter.

For verification, a test or manual check should pin down a few things. After a purchase, the PlayerPrefs keys written for a given transactionType are the same strings as before, and the stored counters increment as they did. The Hashtable handed to the metrics call carries the same keys and values. The communicating text still gains one dot per iteration and resets after the count passes 5. The bought-coins message still just updates its text when the object is already active, and otherwise shows for its timed period before being cleared and deactivated.